The test code repeats the same "walk up from the test's base folder until a repository file exists" loop, once for the bridge script in the DALSATIX hosting tests and once for the FTP server script in TestHost. Locating repository files should work one shared way, so fixes and new tests don't duplicate the search.

In the DALSATIXHostingTests constructor, I start at AppDomain.CurrentDomain.BaseDirectory and climb parent directories, trimming a trailing slash each time, until "stubs/bridge/bridge.py" exists. Then I launch python3 on that path and read the proxy port from its first stdout line. TestHost.StartServer does exactly the same climb for "scripts/ftp-server.sh". The only difference between the two copies is the relative path. I'm pulling the loop into a public shared helper on TestHost that takes that relative path and returns the full one. Both call sites then use it. That is cleaner than copying the loop into yet another test class.

I'm keeping the behaviour identical, including its weak spot. If the file is never found, the loop probably ends in an error or never ends once Path.GetDirectoryName runs out of parents. Extracting the loop at least leaves one place to fix that later. Any other test classes with the same loop still need a look. A test should pin down that the bridge and FTP server still start from the build output folder.